The date-time and duration frame code is hard to trust. Tick counts are hard-coded as raw numbers, some variable names mislead (a `frame` that holds ticks next to a `Frame`), and a comment wrongly says 0.5 s at 25 fps gives frame 13. I want this code readable and correct, with behaviour unchanged.

Where the format string is built, the code takes the time of day from `dt.Ticks`, keeps the ticks below one second in a variable named `frame`, and scales them to a `Frame` index. Those two names differ only by case, and the first holds ticks, not a frame. The comment above the replace also contradicts itself: it says 0.5 s at 25 fps gives 13, then says 12.5 rounds to even, 12. `Math.Round` does round half to even by default, so the correct result is 12. I'll rename the variables to `ticksInSecond` and `frameNumber`, fix the comment, and use `f` directly instead of casting `field` to `FrameField` again. In the other date-time and duration files I'll swap 864000000000, 10000000 and 1E7 for `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerSecond`, rename `widthoutMilli` to `wholeSeconds`, and inline a few temporaries.

I also plan to drop the `(double)` cast on `FramesPerSecond`. Before I do, I need to check that property's type. If it is an integer, the multiply and divide become integer arithmetic. That truncates the result, and `Math.Round` may no longer resolve to a single overload. The sibling code keeps its explicit `(double)`. A test should pin 5,000,000 ticks at 25 fps to frame 12, 0.52 s to frame 13, and check that the result never goes above `MaxValue`.